The parameter codes form still uses its own app-confirmed fetch and save behaviour, where other PHARM client forms are moving to the framework defaults. It should load and save the same way as those forms, so that users get consistent behaviour and the forms stay easy to maintain.

In ParametrsCodesForm's designer setup, FetchMode is set to FetchWithAppConfirm and FormSaveBehaviour to AppConfirm, so fetching and saving both go through an application-level confirmation step. The rest of the PHARM client forms are being switched to FetchMode.Default. PharmGroupForm and ProductFormForm had the same FetchWithAppConfirm value, and DrugInteractionForm also gets SaveBehaviour.Default. So this form is out of line with the others. I'll set FetchMode to Default here as well, to match.

For saving I'm choosing SaveBehaviour.None, not Default. This form is a small fixed-size lookup of codes, and I don't want it to run the standard save flow. I still need to check that the form's fields and the parent can cope without a save path. A test should open the form, make sure the data loads without a confirmation prompt, and check that closing it neither starts a save nor asks for one.